The menu tests build their own copy of the start scene by hand: main, an unstarted gameController, the input controller with its cursor, the message box and a question box. The start tests and the dungeon tests each build the same question box again with the same parts. Every time the scene or the dialog gains a part, three places have to be edited, and they already differ in small ways. The menu tests should run against the same start scene the start tests use, and the question box should be built the same way everywhere, with no change in what the menu tests check.

Today MenuTests.Scene calls TestWorld.Fresh("menu"), clears GM.transitLock, GM.winbaseON and GM.blackScreenON, and wires up main, gameController (Player0, an AudioSource, a hundred SE clips), frontCanvas, inputController with a cursor it hides at once and a couple of child paths, then calls IC.init, builds the messageView and loads the message table. A private Dialog helper builds mainDialog with its comment, items, CanvasGroup, the four Text parts and OK/CANCEL buttons, then hides it. StartTests.Boxes and the DungeonTests setup carry the same dialog code. The cause is plain duplication: each test class grew its own scene builder.

I want Scene to start from StartTests.Scene() and add only what the menu cases need on top: blackScreenON off, the cursor hidden, loadMessage. The dialog builder moves into TestWorld as a public static so StartTests.Boxes, the dungeon setup and the menu tests all call one version. Because MenuTests already has `using static TestWorld`, its existing calls to Dialog(m) should resolve to the shared one once the private helper is gone. I prefer this to having MenuTests call StartTests.Boxes, since Boxes also adds the black screen and other overlays the menu cases may not want.

Some things need a look. The old MenuTests version found OK and CANCEL with transform.Find, while StartTests used Child; the shared one uses Child, which should give the same objects. The shared builder hides the dialog, matching MenuTests; I should check whether Boxes relied on it staying active. The menu Scene no longer clears transitLock and winbaseON itself, so I need to confirm StartTests.Scene leaves them false and creates the inputController, cursor and messageView that Scene touches. If StartTests.Scene already builds a dialog, a later Dialog(m) call replaces mainDialog, which is fine but worth knowing.

TestWorld now needs UnityEngine.UI for Text. The existing menu tests are the check: copy and share, data transfer and restore, the input scenes and the update check should all behave as before, and the start and dungeon tests should still pass with the shared dialog.